On the home screen the dungeon popup opens before the player has seen enough story events; it should stay closed until 13 events are done, even on repeated taps. Also, closing the stat popup with the auto-play stat button can leave game time paused. Both need fixing and tests.

In home_ui_script, the popup-opening path opens the dungeon whenever pop_open_name is "dungeon", with no check on story progress. I am gating it on game_manager.event_ok_count >= 13, matching how the other locked home buttons behave. A second tap must also stay shut, not just the first. In the home tests, the early section already taps achievements twice with a 1.5 wait and checks archive_pop_obj stays inactive. I am adding the same pattern for btn_dungeon_click and asserting dungeon_pop_obj stays inactive, since the event count is probably still below 13 there.

The stat popup probably slows or pauses time while open. Escape already restores Time.timeScale to 1, but the toggle through state_pop_click_auto closes the popup on the branch that refreshes stat_ready_icon_chk without resetting time. I am setting Time.timeScale to 1f on that closing branch instead of relying on some later reset. The test clicks the auto button twice, then asserts the popup is inactive and timeScale is 1.